Channels currently have no public, user-facing way to choose how their messages are delivered: the choices exist only as wire-level message tags, named Untracked, Tracked, Latest, Garaunteed and Ordered. Callers should be able to open a channel by passing a TransmitMode with those same names. The wire tags must stay a separate, internal concern. Every mode still needs to reach the peer, and a channel whose mode does not match the sender's should receive nothing.

Each send routine builds its message by writing a MessageType byte, then the channel ID, then the payload. Latest and ordered messages also write a sequence ID from getNextLatestSendID or getNextOrderedSendID. The MessageType members used here are Untracked, Tracked, Latest, Garaunteed and Ordered, which are exactly the names I want for the new public TransmitMode enum. Leaving both enums with identical member names invites mixing them up, and MessageType probably has to hold other kinds of message too. I therefore rename the wire tags to UntrackedMessage, TrackedMessage, LatestMessage, GaraunteedMessage and OrderedMessage. I keep the existing spelling of Garaunteed so the two enums line up. I considered casting the TransmitMode straight to a byte on the wire, but that ties the public enum's values to the protocol and leaves no room for non-channel message kinds.

The rename should not change any byte values. I need to confirm that the enum's order and values stay the same, and that every other reference to the old names is updated, probably including the receive-side dispatch. A test should send one message on a channel in each TransmitMode and check that it arrives with the right payload. It should also check that a message on a channel opened with a different mode at the receiver is dropped.